The bytes-modify component has two faults. Its check accepts an offset or length that is filled in but is not a whole number, so generating code later fails when those fields are parsed. It also pastes the entered value into a single-quoted Python string unchanged, so a backslash, quote or line break in the value produces broken Python. Bad numbers should be reported as input errors, and any value should give valid Python.

Right now the error check only tests offset and len with string.IsNullOrEmpty. The snippet builder then calls int.Parse on both, so input like "abc" gets through the check and throws at code generation. I'll make the check use int.TryParse, so the existing messages "未输入偏移量" and "未输入长度" also cover text that isn't a number. That keeps the check in line with what generation needs. The bytes-copy component needs the same fix, and there TagetOffset also gets its own message.

The second problem is in the snippet itself. dataModel.Value goes straight between Python single quotes. A quote in it ends the literal early, and a raw CR or LF breaks the line. I'll escape it the way Python reads a '...' literal. The backslash must be replaced first, because doing it after the quote would double the backslashes that escape the quote. Then come the quote, \r and \n. The null-conditional keeps a null Value from throwing. It then prints as an empty string, as before. Tests should cover a value that has a backslash, a quote and a newline, and an offset that isn't a number but still triggers the error.